When a player rebinds keys through the input map (for example in their user bindings file), the game's pad still answers to the fixed keyboard layout. The keyboard should drive each pad control through the key its slot is bound to, so rebinding actually works in play.

Right now TiniesInput builds the game's pad from hard-coded keys. Space is south, X is west, C is north, V is east, U and I are the triggers, and both WASD and the arrows drive the left stick. It never consults TiniesInputMap, so a binding like bNorth=G changes nothing for TinySelector. My plan is to route each control through a lookup on its RebindHelper.Pad slot and fall back to the old key when there is no map. The right stick has no slot, so it stays on TFGH. When a map is present, WASD should probably stop feeding the left stick, because those letters can now belong to other slots. Several UI tests press sKey, dKey, xKey and similar keys, so they need to move to the keys of the map's default slots.

The new test writes bNorth=G and triggerL=P to the user file and adds the map and the selector. It presses V, Q and X and checks that north is up, the left trigger is 0, east is down and west is up. Then it presses G and P and checks that north and the trigger respond. This pins down that a rebound control follows its new key, and that the other keys still land on the slots the map gives them.